Several portal API endpoints have no automated tests: account movements and their running balance, open purchases (tickets) under the different pre-sale print modes, exit permissions, user photos, news and their pictures, and timetables. Regressions in balances, returned quantities, saved permissions, image formats or which timetable entries a user sees would go unnoticed. I want end-to-end tests that call these endpoints the way the portal does, with real database rows behind them, and pin down the values and headers they answer. Any configuration the tests change must be put back afterwards.

The test class already has helpers for this kind of end-to-end check. Utilizador creates a user with a card number, Token gets a session for that user, Api calls an endpoint, optionally with a JSON body, and exposes the response headers, Json parses the body, and Matricula enrols a user in a school year. Existing facts such as the one about messages on Magic use them. None of them touch Movimentos, Compras, AutorizacoesSaida, Utilizador photos, Noticias or Horario, so I add two facts built on the same helpers. The first covers money, purchases and permissions. The second covers images and timetables.

For movements I top up the account twice, with 7 and 5, through DocOperations.Carregamento, give the first top-up a document line, and add a plan entry of 2 labelled "Acerto". The by-card statement should answer balances 10, 12 and 7, newest first, with the newest row reported as "Lançamento". ByUtilizadorID should list only the two top-ups, 12 and 7, and TotalByUtilizadorID must agree with that count. The rule I am pinning is that the running balance counts the plan entry while the per-user listing leaves it out. DetalhesByMovimento for the first document should give a total of 7.

Purchases depend on two config parameters, so the test must restore them whatever happens. I save SenhaValidadeDias and ImprimePreVenda inside try and delete both global rows in finally. The purchase is a status-30 document with one line of 3 units and an incremental delivery. The delivery has a detail of 3 and a type-1 detail of −1. In grouped mode, one page holds the purchase with net quantity 2. In the per-printed-order mode, each detail becomes its own entry, so page 2 shows quantity 1 and page 3 is empty. Setting the validity days to 0 must empty the result, which covers the expiry edge.

For exit permissions I enrol the user first, because the stored record carries refAnoLetivo. Then I post a payload with PermissaoTotal and Segunda true. The read-back should report PermissaoTotal true and Segunda false. The stored DOAcessoEscolar row should have AcessoLivre and AcessoSeg set and point at the enrolled year. I pin those expectations as the endpoint produces them. An unknown user (refUtilizador −1) should answer the message "Não existem tuplos".

For photos I store a small PNG generated with System.Drawing rather than a fixture file, so the conversion is really exercised. GetFotografia must answer base64 whose bytes start with the JPEG marker FF D8 FF. GetFotografiaUser must give the same bytes. GetFotografiaUsers must send Content-Type image/jpeg and a file name made of "foto", the card number and ".jpeg". For news I insert a current item at location 5 with the picture, an expired one at location 5, and one at location 1. Only the first should come back among titles ending in the card. Its picture must download as the attachment "imagem.jpg".

Timetables need a class, a subject and a teacher. I assign the student's enrolment to the class with a direct update. If the school year has no start date I give it one, because timetable filtering probably depends on it. I then insert three Monday entries of types 0, 1 and 2 for the teacher, and only type 0 is tied to the class. The student should see exactly the class entry for "Matemática", and the teacher should see all three of their own. Card numbers are unique per test, so rows do not collide with other facts. No production code changes.